When a DT185 data logger download drops a reading above 5000, every later kept reading gets a timestamp one interval too early, because it takes over the dropped slot's time. Each kept reading should keep the record time of its own slot, so the history stays accurate.

In the download loop, each reading comes from RecvData through ConvertFloat and is rounded. It is added to the list only when Col1_reading is at most 5000, and DTrectime advances by TimeInterval only inside that branch. So a dropped reading also skips its time step. The comment even says this on purpose: the next kept reading takes that slot's time. That is the bug. The logger records at fixed intervals, so a filtered slot still used up real time, and every later reading shifts earlier by one interval for each skip.

The fix is to move the AddSeconds call out of the if block so it runs for every slot, and to reword the comment to match. The break inside the kept branch still exits before the advance, the same as before. The outer stop test probably needs no change. A test should use a page of 15.5, a value above 5000, then 16.5, starting at 11:00:00 every 60 s. It should expect two rows, with the second reading 16.5 at 11:02:00 and not 11:01:00.